When a Bezier control point is dragged with symmetric adjustment, the code mirrors it onto the neighbouring segment's control point even when that neighbour is not a Bezier segment, or when no previous vertex exists. This corrupts points or indexes out of range. The mirroring should only happen when the adjacent segment really is a Bezier.

In the symmetric-control-point logic, the previous-side branch calls SeekPreviousVertex and then goes straight to NormalizeIndex(previous + 2). It mirrors the moved handle around points[vertex].Position without checking that previous is valid or that it starts a Bezier. The next-side branch does bail out when control is -1. It never checks, though, that points[next].GeometryType is PolyCurvePointType2D.Bezier. If the neighbour is a line or arc, or the path is open and ends there, a point that is not a control handle gets moved, or the index is negative.

I'm adding a guard on each side and breaking out of the switch early. On the previous side it checks previous < 0 and the previous point's GeometryType. On the next side it adds the GeometryType check to the existing control == -1 condition. This is simpler than changing the seek helpers, which probably have other callers. Tests should cover three cases. First, moving a handle next to a non-Bezier segment leaves that segment's points unchanged. Second, an open path at its first vertex does not throw. Third, two adjacent Bezier segments still mirror correctly.